The ragdoll control script for Bob fetches its components with a double cast: an explicit C-style cast to Rigidbody, PlayerControls or SkinnedMeshRenderer, followed by a trailing `as` cast to the same type. The second cast does nothing, adds noise in several places, and makes readers wonder whether a null-tolerant cast was intended. The lookups for the rigidbody, the player controls and the skinned mesh renderer should read clearly, with one cast each. Runtime behaviour should stay exactly as it is: same components found, same null checks, same hurt-sound logic.

Several places in this class cast a component lookup twice: in the initialisation block that records `initPosition` and `initRotation`, in the reset path that re-enables gravity and the skinned mesh renderer, in `OnEnable`, and in the collision branch that replays hurt reactions. Each call is written as `(T)GetComponent…(typeof(T)) as T`. The explicit cast binds first and already yields a `T`, or null if the lookup found nothing. The following `as T` is therefore an identity conversion on a value that already has that type. It can never change the result, so it is pure redundancy, and many analyzers will flag it.

I am keeping the explicit cast and dropping the `as`, rather than the reverse. `GetComponent(Type)` hands back a Component that is either null or an instance of the requested type, so the hard cast cannot throw here. Keeping it leaves each statement's meaning exactly as written today. Switching to `as` only, or to generic `GetComponent<T>()`, would read fine too. But that is a broader stylistic change, and I'd rather keep this edit minimal and obviously equivalent.

Edge cases stay as they are. A missing `PlayerControls` still yields null, and the `if (playerControl)` check still falls back to `AudioController.inst.PlaySound(2)`, throttled by `lastHitSoundPlayedTime + 0.5f`. A missing `SkinnedMeshRenderer` still skips the enable. The `bobHurtSoundPlayedIterations < 5` gate is untouched. Nothing outside this class should need to change. The class name suggests it may not be in active use, but it still has to compile cleanly. A test would only need to confirm that the component fields end up assigned as before, and that hurt reactions still stop after landing once the count reaches five.